The diagnostic steps in the embedded diagnostic tool are tested only one at a time. Nothing checks that a full run, in the order the window uses, comes out green on a healthy agent. The internet check also depends on reaching an outside address unless each test redirects it by hand. On top of that, the server connection check treats "no response at all" as a pass, and only a non-404 answer counts as a failure. I want test coverage of the whole sequence that runs on an isolated machine, and a server check that fails when nothing answers.

Today the AgentFolder test fixture makes a temp bin folder the current directory, writes a Miletia.config and clears DiagnosticToolProcess's static state. Its LoadConfig calls ExecuteDiagnostic three times, for FindConfigFile, OpenConfigFile and CheckConfigFile, and returns the last result. Any test that touches the internet check has to save DIAGNOSTIC_PING_ADDRESS, set it to 127.0.0.1 and restore it in a finally block. The existing InternetCheckPingsTheConfiguredAddress test does exactly that.

I want a test that walks every step and asserts which ones the window would show green. To make that easy, I'll have the fixture point DIAGNOSTIC_PING_ADDRESS at 127.0.0.1 in its constructor, next to the other state it resets. I'll also generalise LoadConfig into a Run helper that executes any list of actions in order and returns the last result, so LoadConfig just delegates to it. I'll add a Passed predicate that mirrors what the window shows in green: no resolutionAction, and actionRepair that is none of DisplayError, Ignore or FAILED. The ping test then shrinks to a using block around the fixture. I'll also add a FreePort helper so a test can bind a local HttpListener on a free loopback port and point Communication.Url at it. A TcpListener on port 0 is the obvious way to get one. It stops before the HttpListener starts, so there is a small race, which is acceptable here.

There is also a bug in the server check. In the WebException handler, the condition `resp != null && resp.StatusCode != NotFound` lets a null response through as success. It needs to become `resp == null || resp.StatusCode != NotFound`, so that only a 404 still counts as the server answering. The fixture's Dispose probably should restore or clear the environment variable; I still need to look at what it does today.

The tests should pin down several things. In the full sequence, every step passes except CheckAgentStarted and CheckTrayStarted, which propose StartAgentService and StartAgentTray. The local server receives "POST //DiagnosticToolCheck test". Pulse delay "45" passes, while "20" and "30s" yield "Fail". The identifier mode accepts SID or MAC.